A plain line that is tied to two COGO points does not follow them when one of the points moves and the object is updated. Users draw parcel lines between COGO points and expect them to track the points. The update data tags such lines "PLG" and lists the handles of the two points. When the line is updated, its endpoints should be placed on the current positions of those points, including their elevation.

The object update command reads the update data attached to an entity: the AidUpdSig application name, a type string, and then arguments. I probably have handlers for other types, but a "PLG" entry on a Line carrying two 1005 handle values needs its own path. That path resolves each handle to a CogoPoint and rewrites the line's StartPoint and EndPoint from the points' current locations. The points' coordinates include elevation, so a line drawn flat at z=0 ends up at the points' z. That is the behaviour I want to pin down. I still need to check how AppCommand.ObjectUpdate dispatches on the type string, and where this new case fits. I also need to decide what happens when a handle no longer resolves or points to something that is not a COGO point. The likely choice is to leave the line as it is and not throw.

The test creates two COGO points at (0,0,5) and (10,0,5) and a line from the origin to (10,0,0) tagged with PLG and both handles. It then moves the second point's Easting to 30 in a separate transaction and calls ObjectUpdate on the line. It asserts that exactly one Line remains in the drawing, so the update edits the line in place and does not add a new one. It also asserts that the end point, after rounding with R, is (30,0,5), which checks both the move and the elevation pickup.